Calling OrderServices_OrderManagerSearch2 through the client proxy does not line up with what the WebServices2 service expects. The parameters do not arrive as the operation's arguments, so the order search does not work from this client. The proxy should build a request the service accepts and read back the DataSet it returns, the way the other WebServices2 operations being fixed alongside it will.

Today the SoapDocumentMethodAttribute on OrderServices_OrderManagerSearch2 uses document/literal with SoapParameterStyle.Bare. With Bare, the token, m and d each go as separate top-level elements in the SOAP body. There is no enclosing element named after the operation, and the RequestNamespace and ResponseNamespace settings go unused. The service is probably a wrapped document/literal endpoint, so it cannot match these loose elements to its arguments. The same mismatch shows up on the Catalog_ProductChoicesItems_MoveUp/MoveDown and DiscountingServices_Sales_* proxies, which I am switching to Wrapped as well.

The fix is to set ParameterStyle to Wrapped and leave the action URI, namespaces and method signature as they are. I am not hand-editing the Invoke call or reshaping the arguments. The serializer should produce the right envelope once the style matches. Token is ByRef, so the wrapped response element has to carry the token back along with the DataSet result. A test should check three things: the request body is one operation-named element in the WebServices2 namespace holding token, m and d; the returned DataSet is read back; and the token round-trips. Any other Bare-styled operations in these proxies still need a look.